The model class for the withdrawals collection's pagination links does not behave like a normal value object. ToString and ToJson both return null, Equals always reports true, and GetHashCode always returns 0. As a result, any two instances compare equal whatever their FirstPage, PreviousPage, NextPage and LastPage values are. Hash-based collections degrade, and logging or debugging shows nothing useful. The class should instead compare and hash by its four link properties, give a readable text dump of them, and serialize to indented JSON, in line with the other API model classes being fixed alongside it.

Right now WithdrawalscollectionMetaDataLinks has stub bodies for all of its object-identity and presentation members. The object overload of Equals returns true, and so does the typed overload. GetHashCode returns 0, and ToString and ToJson return null. Equality is therefore meaningless: an instance even "equals" null or an object of another type. Every instance lands in the same hash bucket. Any string interpolation or log call gets an empty value, and any caller that expects JSON gets null. The same stubs appear in the Otto and Internetmarke model classes I'm fixing in the same pass, so I want all of them to follow one consistent pattern.

The object overload of Equals should cast with `as` and hand off to the typed overload. That way a null or a mismatched type turns into a null argument, and the typed overload returns false for it. The typed overload compares FirstPage, PreviousPage, NextPage and LastPage one by one. Each comparison is true if the two values are `==` or if this side is non-null and its Equals agrees. That handles both sides being null without throwing. I'm keeping plain Equals per property rather than SequenceEqual. The Internetmarke ImageLink comparison uses SequenceEqual, but these four links are scalar values, not sequences. What type the link properties actually are still needs a check. If they are reference types without value equality, the comparison falls back to reference equality, which is probably acceptable for generated model types.

GetHashCode uses the same seed-and-multiply scheme as the sibling classes: start at 41, multiply by 59, and add the hash of each non-null property, all inside unchecked so overflow wraps instead of throwing. Properties that are null are skipped, so two instances that are equal by the rules above produce the same hash. ToString builds a multi-line "class WithdrawalscollectionMetaDataLinks { ... }" block listing the four properties. ToJson calls Newtonsoft's SerializeObject with indented formatting. That relies on Newtonsoft.Json already being referenced by this project, which is likely given the generated-model style but worth confirming. Changing equality could affect existing callers that relied on "always equal", for example deduplication or Distinct over these objects, so those call sites are worth a quick look.

Tests should pin down several cases:
- Two instances with identical links are equal and have equal hash codes.
- Instances that differ in any single link are not equal.
- All-null instances are equal to each other.
- Equals(null) and Equals with an unrelated object return false.
- ToString contains each property label.
- ToJson returns non-null JSON that round-trips to an equal instance.